WeaponData carries two short, unclear alias properties: cin for the broken flag and ciri for the light-broken (crit) probability. Callers in the arsenal, shop and gun code use these opaque names, which makes the logic hard to read. Callers should use the descriptive underlying members, and the aliases should go away.

Right now WeaponData exposes ciri as a read-only wrapper over LightBrokenProbability, and cin as a get/set wrapper over isBroken. inBreakStatus also wraps isBroken. That leaves three names for one flag, and one of them, cin, says nothing about what it means. The crit roll in BasicPlayerGun reads ciri. The arsenal popup, the shop buy window and the shop row read cin to pick the "b" icon sprite, to choose the tips sprite, and to close the window early. I am deleting both aliases rather than renaming them, because the real members already have clear names. I am leaving inBreakStatus and the other shop/arsenal aliases alone for now.

Every caller has to switch over. That means the icon and tips checks and the confirm path in ShopWeaponBuyWin, plus the related comments. The crit comment keeps its note that a value of 0 still crits 1% of the time, and it now refers to LightBrokenProbability. ShopWeaponUnion's cfg ava reads are also being switched to coinPirce in the same pass. Other references to cin or ciri still need a project-wide search, since any one left behind will fail to compile. Nothing here changes behaviour, so a test should only confirm that the crit outcome and the icon/tips selection are the same as before.